Two problems show up in the runtime installation helper. First, a folder picked with Change Folder is not remembered when the next helper opens: its folder dialog does not start at the last choice, and settings that were never touched in the session, such as the tree background colour, can come back wrong after a save. Second, right-clicking empty space below the nodes in the library tree still opens the runtime context menu, with no node to act on. The chosen folder and the other settings should survive a restart, and the menu should open only over a node.

The Settings constructor never hooks SettingsSaving, and SettingsSavingEventHandler is empty. On Mono, Save writes any setting that was not assigned during this process as empty, and it throws on a Keys-typed one. The main window's Init works around this by reassigning values itself. The installation helper runs as its own process and probably never does that, so a save from the helper wipes untouched settings such as cTreesBackground and may lose the folder it just stored. I'd rather fix this once in the settings class than copy Init's workaround into each window. The constructor subscribes to SettingsSaving, and the handler assigns every property its own value. Hashtable-typed properties are skipped, because reassigning them is not wanted here. I still need to check how the helper stores the folder and whether it calls Save after Change Folder.

For the menu, the cmsRuntime Opening handler sets tvUSLibrary.SelectedNode when a node is under the cursor and otherwise does nothing, so the menu opens anyway. Adding an else branch that sets e.Cancel = true is the smallest fix and leaves the node case alone.

The tests should pin down both behaviours. For settings, one test deletes every user.config under LocalApplicationData and reloads, so the helper starts with no stored setting. It starts the helper, changes the folder to pack, disposes it, reloads and starts again. It then checks that the dialog opens at pack and that cTreesBackground is still White. The ChangeFolder helper uses a timer to wait until the dialog's okButton is visible, records SelectedPath, sets the new path and clicks OK. For the menu, the test puts the cursor near the bottom-left of the tree's empty client area, shows the menu there, pumps events and asserts the menu is not visible.